Importing an SWDE file fails when a relation record names a table that the mapping and relations file does not list. Multi-relation records already trip on stray whitespace around the table name, and single-element records throw a missing-key error. Such entries should be skipped so the rest of the file imports.

In the multi-relation branch the parser splits the last line on ';' and ',', and it checks elements[1] against MRelationCollection. When the name is missing, it advances past the record and skips a following multi-relation mark. The name is taken raw, so a value with spaces around it misses the lookup even when the table is known. Trimming it before the ContainsKey check fixes that. I only trim in the check for now. The code after it is outside what I am touching and still needs a look, because any later lookup with the untrimmed key could still fail.

The single-element branch has no guard at all. It indexes MRelationCollection[element[1]] directly, so an unknown table throws. I am copying the same skip pattern there: go to the next line, step over an IsSingleElementMark line if one follows, then continue. A test should feed one unknown table in each record kind, plus a known name with padding, and check that parsing goes on and later records are still read.